The programmer-status workflow activity still catches ProgrammerNotInstalledException from the hardware-programmer assembly and reports the old NotInstalled failure value. The Communications layer now owns these exceptions and enums, so the activity should catch the Communications exception and report the local-not-installed failure.

Today this activity aliases ProgrammerNotInstalledException to the Zenrovio.Hia.HardwareProgrammer type. When it catches one, it logs at Info level, sets FailureType to ProgrammerFailureType.NotInstalled and sets RemoteError to RemoteProgrammerError.Unknown. Related workflow files are moving their exception aliases, such as ProgrammerNotRespondingException and InstrumentBusyException, to Zenrovio.Hia.Audiology.Communications. Once the exceptions surface from that namespace, a catch bound to the HardwareProgrammer type probably no longer matches. A missing programmer would then escape this handler instead of being turned into a failure status.

I am retargeting the alias to the Communications exception. I am not adding a second catch for the old type, because the other activities are making the same move. The enum value changes to ProgrammerFailureType.LocalNotInstalled, so anything that switches on NotInstalled still needs a look. RemoteError stays Unknown. A test should throw the Communications exception from the guarded call and check both output arguments.